When a territory that starts out unowned is won and then gains loyalty in the same step, its animation controller reacts twice: the sound and effect play twice instead of once. Unowned territories also get animations and sounds they should not. A won territory should react exactly once to each loyalty or tendency event.

Right now SetTerritory always subscribes to TendencyTracker.NegativeTendency, TendencyTracker.TendencyDirectionChanged and ExternalFielesIncrement, whoever owns the territory. It also subscribes to OwnerChanged, and TerritoryOnOwnerChanged adds or removes those same three subscriptions. So a territory that starts unowned is already subscribed. When it is won, the owner-change handler probably adds the handlers a second time. C# delegates allow duplicate subscriptions, so each external loyalty increment then plays the heart or broken-heart effect and its sound twice. An unowned territory also reacts to events it should ignore.

The fix is to make the initial state match what the owner-change handler maintains. I'll subscribe the three handlers only when territory.DeCarlos is true, which appears to be the flag for "owned". I'm not making the handler idempotent by unsubscribing before subscribing, because that would hide the mismatch instead of fixing it. OwnerChanged stays unconditional so the other subscriptions can be added later, and the header comment needs to say "owned territory". A test should win a territory and raise its loyalty in one command, then assert that exactly one AudioClipPlayer plays the expected clip.